When a music library request fails (hot searches, search paging, favourites, home lists), the loading toast stays on screen forever because it is only dismissed on success. The loading indicator should go away whenever a reply arrives, successful or not, so the UI never looks stuck.

Right now each callback for these APIRequest sends closes the ToastPanel only inside the `if (success)` branch. In MusicLibrarySearchPanel that applies to the "hot/search/" request and to the paged search reply, which already resets `MusicLibraryScrollView.isLoading` unconditionally. So on a failed request the loading flag clears but the toast opened by `ShowPanle(UIName.ToastPanel, ...)` stays up. The comment in MusicLibraryListPanel even states this openly: a failed request leaves the toast open.

The smallest consistent fix is to call `ClosePanel(UIName.ToastPanel)` in every reply handler, before branching on success. That mirrors how `isLoading` is already handled. I'm not adding a wrapper or a try/finally helper, because the same pattern is repeated across many panels: MusicLibraryPanel, the _Process variants, CollectPanel, CollectionsDetailPanel_Process and the scroll view. Making the same one-line move in each keeps the change uniform. Comments that say the toast closes only on success need updating. A test should simulate a failed reply and check that the toast panel is closed and that paging can be requested again.